The ChangePassword helpers always talk to reader number 1, even though the class already has a reader ID. When the device sits at a different ID, reading the reader serial, checking the device type and searching for ISO14443A or ISO15693 cards either fail or go to the wrong reader. Every reader call should use the same configured reader ID so the tool works with whichever reader is actually in use.

Right now GetReaderSerial, the device-type check in the open path and the card search pass a literal 1 as the reader index. That covers YW_GetReaderSerial, YW_SearchCardMode, YW_GetReaderNo, YW_RequestAntiandSelect and YW_ISO15693_Inventory. Everything else in the class already uses ReaderID, so these calls are the odd ones out. They only happen to work while ReaderID is also 1. With any other value, the serial and device-type queries and both card searches (ISO14443A with mode 0x41 first, then 15693 with 0x31) are sent to a reader index the rest of the class does not use.

The fix is to pass ReaderID in every one of those calls. I am not adding a parameter to each method. The class already keeps the reader identity in one place, and callers of these static methods should not have to thread it through. The CardLogonClientSerive service has the same hardcoded 1s in the same kinds of calls, including the ID-card path with YW_ChinaIDV2_RequestCardNo, so I am changing it in step to keep the two consistent. The ushort length passed to Unicode.GetString there also no longer needs its int cast. I still need to look at the remaining project files for any other literal reader index.

The return-value checks and search order stay as they are. A test should set ReaderID to something other than 1, for example with a mocked RFIDReader layer, and assert that every call receives that ID.